The map test suite only exercises a short path: reaching free-cursor mode and ending a turn. Most of the pre-battle standby screen and the in-map commands go untested: hiring, recommended hiring and dismissing mercenaries, swapping commanders in the formation screen, undoing a move, commander info and wait, the range display, minimap, whole-map view, system menu, unit list, and the turn-three scenario event that grants money and an item. Regressions in any of these would go unnoticed. I want end-to-end tests that drive these flows with real button presses and check the resulting game state.

The existing map tests drive a headless `GameRun` with presses and waits, check on-screen text with `Shows`, and finish with `NoExceptions`. They reach free-cursor mode through the `ToFreeCursol` helper, and they end a turn by pressing triangle and waiting for `TMP_TurnNum: 2`. That proves the game boots and a turn advances. It says nothing about the standby screen before deployment, and little about the map commands. I want coverage that checks actual state (money, mercenary counts, map positions, move state, cursor mode) rather than only text on screen.

Several tests need the standby screen, so I add a small `ToStandby` helper. It boots the game, presses through the title and the opening, and waits until `TMP_MoneyNum: 5000` appears. I also add a `Money` accessor over `gameSystemWork.money`. The menu path into the hire dialog may take a variable number of confirms, so I loop up to three circles until `HireSoldirDialog` shows, instead of hard-coding a count.

For hiring, I check exact arithmetic. Two Soldiers for Ledin cost 60 each. The recommended-hire item then gives every one of the first three commanders four mercenaries, with Taylor getting Pikemen at 70. Dismiss-all must restore exactly 5000 and zero counts. Checking the full refund matters because a partial refund is an easy bug to miss. For the formation change, I assert that Ledin and Chris end up at (13,26) and (14,25), then confirm that cross returns to the standby money display.

On the map, I move the hero from (14,25) up to (14,23), then cancel with cross. Position must return to (14,25) with move state 0. Then commander info must show Ledin's name, and Wait must set move state 3 and leave `freeCursolMode` at 1000. The range display test reads tiles from `tileMapCTRL.grid[0]` and compares them against `tile[0]`, with y negated to match the tilemap's coordinates. The skeleton at (14,22) should block straight-up movement: (13,21) and (14,23) are reachable, but (14,21) and (14,19) are not. This edge case is easy to break if blocking by enemies regresses. The same test also covers the minimap toggle via `GetMiniMapActive`, the whole-map view (mode 12100 and back to 1000), the start menu (11000), and the unit list (10100 with Ledin's officer name).

The turn-three event is the riskiest to automate because enemy phases take a long time. I end turns twice with generous `Until` timeouts. After turn 2 I wait for phase 0 and mode 1000 so the next triangle lands in player control. The event windows then need confirms, so I loop up to six times until the "Funds and medicine have arrived" message appears. After that I assert money of 5500, item stock 0 increased by one, scenario flag 5 set to 1, and `BGMNumber` 15. All of these are side effects a scenario script could silently drop.

No production code changes; everything lives in the test class and reuses existing helpers such as `Hero`. The main fragility is timing. I prefer `Until` on state over fixed waits wherever a transition has a clear end condition, and I keep fixed waits short elsewhere. Every test ends with `NoExceptions` so that runtime errors fail it even when the asserted state happens to look right.